Saving a project setting rewrites the whole settings file from what this class holds in memory. Every other line in the file is lost. When only the active project changes, the projects folder is also written back, including the default Documents path, even if the user never chose it. When another instance or another part of the program has changed the file in the meantime, its values are overwritten with stale ones. Changing one setting should touch only that setting and leave every other entry exactly as it is on disk.

Right now `load()` reads the settings file once and keeps two fields. `folder` starts as "AlveNo Projekte" under MyDocuments and `active` starts empty. Each line is split at the first "=". Only the keys projectsfolder and activeproject are matched, case-insensitively, and every other key is silently dropped. `saveSettings()` then writes exactly two lines, "ProjectsFolder=" plus `folder` and "ActiveProject=" plus `active`. So the setter of the active project (when `persist` is set) and the folder dialog's validation both replace the file with the in-memory pair. That pair may be stale, since it is cached until `reset()`. It may also hold the computed default folder rather than anything the user chose. Any other key in the file disappears on the next save.

I'll split reading from writing. A shared reader turns the file into a dictionary keyed case-insensitively, so lookups still tolerate "projectsfolder" written in any case. A shared `saveSetting(key, value)` re-reads the file at the moment of saving, changes one key and writes all entries back. I prefer this to keeping a full in-memory copy of the file and saving that, because re-reading just before writing is what avoids clobbering another writer's change. `load()` then takes its values from the dictionary. The folder falls back to the Documents default when the key is missing or empty, as before, and `active` falls back to "".

The folder dialog no longer needs to call `load()` and assign `folder` before saving. It can save "ProjectsFolder" with `Path.GetFullPath(f)` directly, and the following `reset()` makes the next `load()` pick it up. The active-project setter still updates `active` in memory and persists only that key.

There are edge cases to keep in mind. A line with no "=" or with "=" at position 0 is skipped, and a duplicate key keeps its last value. When an existing key is set through the indexer, it keeps the casing already in the file, so no duplicate key appears. Values are still trimmed.

A test should check three things:
- A settings file with an extra unrelated line keeps that line after the active project is changed.
- Setting the active project alone does not add a ProjectsFolder entry.
- Choosing a folder leaves ActiveProject untouched even if another process has changed it since this class loaded.